In UIManager, the restart-to-menu path and Retry() reload the active scene using fully qualified UnityEngine.SceneManagement names. The level up and level down handlers also wrap currentLevelNumber in redundant parentheses before converting it to text. This makes simple code noisy and harder to scan. The code should read cleanly, and the behaviour of reloading the scene and updating the level label must stay exactly the same.

Two methods reload the current scene: the one that shows a full-screen ad and clears hasGameStarted, and Retry(), which first sets the GameStatus pref to 1. Both spell out UnityEngine.SceneManagement.SceneManager twice on one line. I want them to call SceneManager.LoadScene(SceneManager.GetActiveScene().name) directly. That only compiles if the file imports UnityEngine.SceneManagement. It probably already does, but I need to check the using directives and add the import if it is missing. I also need to make sure no other type named SceneManager is in scope, because that would make the short name ambiguous or bind it to the wrong class. A using alias would also work, but a plain namespace import is the usual Unity style.

In LevelUp and LevelDown, the parentheses around currentLevelNumber do nothing, so I can drop them. None of this changes behaviour. The order of PlayerPrefs.SetInt before the reload in Retry() stays as it is. No new test is needed beyond checking that the project compiles and that Retry and the restart button still reload the scene.